The default level index used when nothing is stored under "LevelToLoad" is written as a bare literal 2 in several places in the main menu. The gameplay controller uses the same literal, and the single-player mode writes a bare 3 for the next level. These scattered magic numbers are hard to read and easy to let drift apart. I want one named default that every reader and writer of "LevelToLoad" agrees on, and level values that say which level they mean. Game behaviour should stay the same.

Right now MainMenuView reads "LevelToLoad" with a fallback of 2 in three places. One is the host path that calls LoadLevelAllPlayers once Network.connections.Length equals maxNetworkPlayers. The other two are the Game Center-style path that builds a comma-separated string for TestGCWithRPC and then calls LoadLevelAllPlayersRPC. SkipToPlaying also writes 2 directly, right after unlocking the Level_Bridge scene. GamePlayController repeats the same fallback of 2 when DebugLoadLevel is below 2. Nothing ties these values together, so if the default ever changes, one of them is likely to be missed. Host and peers, or the menu and the gameplay controller, could then disagree about which level to load.

I'm adding a single constant, DEFAULT_LEVEL, on PrefsWriter. PrefsWriter already owns GetValue and SetValue, so the default sits next to the storage it applies to. Every fallback and the write in SkipToPlaying will use it. I'm not using a GConst.Level cast here because this value is the "default" concept and not a specific level. The constant should hold 2, so behaviour doesn't change. SkipToPlaying unlocks Level_Bridge and then loads the default, so it's probably worth checking whether Level_Bridge really is 2.

SinglePlayer writes 3 when moving on. That is a particular level, so it becomes (int)GConst.Level.Level_Forest. I still need to confirm that Level_Forest is 3 in the enum. A test should pin that the default is 2, that Level_Forest casts to 3, and that a missing "LevelToLoad" resolves to the same value in the menu and in GamePlayController.